PlanesChanger reaches for `.transform` on values that are already `Transform` objects. This happens when it positions a newly added plane section and when it kills running DOTween slides on the first section's cubes and cones. The redundant hop adds noise and a needless property lookup. The calls should use the stored transforms directly, with no change in behaviour.

`planeTransforms` holds the `transform` of each new plane. `cubes` and `cones` are lists of `Transform[]`. So `planeTransforms[...].transform`, `cubes[0][i].transform` and `cones[0][i].transform` each ask a `Transform` for its own `transform`, which returns the same object. The code works, but it reads as if these collections held GameObjects or other components. That invites confusion, and it costs an extra engine property access inside per-cube loops.

I'll drop the `.transform` in those three places and pass the element itself. `DOTween.Kill` takes the target object, and since `transform` on a Transform is itself, the kill targets the same object as before. Tweens started on these transforms should therefore still be found, though I'll check that those tweens are created with the Transform as their target. Positioning stays identical. A quick play-mode check should confirm it: the new section sits at `planeWidth * planeTransforms.Count - currentLastPosition`, and a cube's or cone's in-flight slide stops once the section is reset.